The solution diagnostics page never lists workspace files that fail to parse. A broken source file shows no error row and no message there, so users can't see which file is broken or why. Each file with parse errors should appear on that page with its parse message.

Today TryGetIndexFileError returns only the compilation unit's Exception. That is the exception that stopped the index from reading a file, and parse errors are left in the unit's diagnostics. A file that parses with errors therefore reports no error. The existing test even asserts null for the broken file. On top of that, the workspace view model never adds compilation units, so the page has no rows to show. I'll have TryGetIndexFileError return the stored exception when there is one, and otherwise, when the unit has HasException set, build an exception that joins its error diagnostics. That keeps a single source for what the page shows. The alternative would be teaching the view model to read diagnostics itself. Whether HasException really covers units with parse-error diagnostics and no stored exception still needs a check.

CompilationUnitViewModel takes IWorkspaceService, but the workspace only holds an IMemorySafeWorkspaceService. So I'll widen it and the namespace and node-path helpers to the memory-safe interface. That also removes the cast in NamespacesPageViewModel, which gave null for wrapper services. The test should pin down that exactly one file reports an error, that it is the broken one, and that its message contains the parse error text.